On the login form, clicking the advanced login button after clearing the device port box fails, because the empty text cannot be converted to a number. Pressing Enter in an emptied port field fails the same way. An empty port field should just keep the current port, so clearing the box is harmless.

Both adavanced_login_button_Click and the Enter-key handler call Convert.ToInt32 on the masked text box's Text. With the "99999" mask the field can be empty, and converting an empty string throws. That happens before the range check against 65535 runs. The simplest fix sits next to the conversion: when Text.Length is 0, use local_device_port, otherwise convert as before. Everything after it, including the 65535 check and its message, stays the same. I'd rather not reject the empty field with a message box, since keeping the existing port is what a user who cleared the box most likely expects.

In the login test, after the correct password unlocks the advanced controls, I clear device_port_maskedTextBox before clicking login. Then I assert the title shows password login and that Main_Form.All_device_port still equals the Device_port value from the session settings. That should show the emptied field kept the configured port and did not throw.